The incident extract builds a WHERE clause from a date range, a state and a list of county codes, but our tests only compare that clause as text. Nobody checks that it runs against medicalsum and returns the right records. County codes with leading zeros, such as "053", need to stay exactly as given and still match stored rows. Users depend on this extract to select real cases.

Today ExtractManager.GetIncidentExtractResult returns a WHERE fragment, and the existing test only checks its text. Numeric-looking counties are left unquoted, as in "IN ( 001,'A1''')". There is also a date range check with a length test on DxDate, and a Left(PSite,3) condition. None of that is ever run. So a clause can look right and still fail or match nothing once SQL Server gets it, for example if an unquoted county such as 053 is compared against the DxCounty column. I still need to look at how the builder formats counties and how GetSQLQueryToolResults runs the query, so I can find out where a real run goes wrong.

I want to keep the current text format and not switch to quoting every county. The existing assertions pin the unquoted form, and other users of the clause probably expect it. A new test should insert a known medicalsum row (MedrefID 8301, NM, county 053, dated 2010-07-04, site C504), deleting any leftover row first so reruns stay clean. It should request the Dated option for NM with counties "053" and "033", assert that the county list reads "IN ( 053,033)", then run the clause through GetSQLQueryToolResults and require exactly one returned row, the one with MedrefID 8301.